The device-reading code in this driver is hard to follow and carries noise. The routine that reads the device clock, software version date and configuration date keeps year, month, day, hour and minute in locals called i, j, tt, sec and NShet, so sec actually holds the hour and NShet the minute. Elsewhere there are redundant casts and throwaway temporaries. Please clean this up so the names say what each value is and the noise is gone, without changing any behaviour: the same bytes go to the same DateTime fields, and decoded values keep their current types.

The routine that queries the device sends three requests in a row: one for the current time, one for the software version date and one for the configuration date. Each reply is unpacked into the locals i, j, tt, sec and NShet, declared once at the top. In the time block, i gets Response[4] plus 2000, j gets Response[3], tt gets Response[6], sec gets Response[5] and NShet gets Response[8]. These go into new DateTime(i, j, tt, sec, NShet, 0). The comment above says byte 5 is the hour and byte 8 the minute, so the variable called sec holds hours and NShet holds minutes. Both date blocks reuse i, j and tt for year, month and day. Each block also starts with "err = 0; i = 0;", which uses i as a reset before the retry loop.

Nothing here is a bug. The names mislead, and the next person to touch the byte order could easily get it wrong. I plan to declare y, m, d, h and min in place of the old set and rename every use in all three blocks, including the initial reset, so it becomes "y = 0". I could declare separate variables in each block, but one shared set keeps the structure as it is and keeps the rename mechanical. The byte-to-field mapping must stay exactly as it is: year from Response[4], month from 3, day from 6, hour from 5, minute from 8 for the clock, and bytes 3, 4 and 5 for the two date reads. I have to check that the old names i and j are not used anywhere else in that method, such as a loop counter, before dropping them. The declaration is going away, so the compiler will flag any use I miss.

The other noise is small casts. In the name-translation loop, psl[i] is cast to char before comparison with '/', '\\' and '^'. The char compares are written with a cast but the '\0' compare further down is not, so psl is probably a string or char array and the cast does nothing. I will drop it. "byte IskMonth = (byte)9" can lose its cast, because a constant 9 converts to byte implicitly. In the archive decoder, YY = (Int32)ReqData.Response[4] + 2000 also needs no cast, because a byte plus an int is already int.

The value decoding in that same loop assigns BitConverter.ToSingle to a float temporary ff and then to object val. The else branch does the same with a UInt32 temporary from ProtData.BytesToLong. Assigning straight to val boxes the same runtime type, float in one branch and whatever BytesToLong returns in the other. The declared UInt32 suggests BytesToLong returns that type, but I should confirm its signature. If it returns a different type, the temporary was converting it and removing it would change the boxed type handed to CRValue.AddValue.

The edge cases stay as they are. An invalid date from the device still throws inside the existing try and lands in the same catch. TimePrb is still reset to DateTime.MinValue before each date read. The comment about seconds always being 0 still matches the trailing argument to the DateTime constructor.

No other file needs to change. A test should confirm that the behaviour holds. With a canned time reply, the DateTime built should take its year from byte 4 plus 2000, month from byte 3, day from byte 6, hour from byte 5 and minute from byte 8, with seconds 0. The version and configuration replies should map bytes 3, 4 and 5 to year, month and day. Decoded archive values should still box as float for double channels and as the unsigned integer type otherwise.